The collection tests (artifacts, summons, costumes) read results in the same frame as the action that triggers a server call. They assume the diamond confirmation popup is already up, that no popup appeared, or that an equip has applied. Once server answers arrive a little later, as they would against a real backend, these checks either fail or pass without proving anything. The tests should wait a short, bounded time for the game to react, so they hold under realistic response timing.

Right now `Confirm` asserts `ui.PopUpAskDia.activeSelf` as soon as it is called, and the negative cases assert the popup is inactive straight after `art.Upgrade(k)`, `art.Upgrade(0)` or `sum.UpgradeSummon(0)`. The costume test checks `Cos_Current_hair` directly after `cell.Equip()`. All of this relies on server calls resolving synchronously. The popup probably only opens once the server reports the balance, and the equip probably takes effect a frame later, so these checks now run too early.

For the positive case I poll with `Boot.Until(() => ui.PopUpAskDia.activeSelf, 0.1f)` and assert its result. That way the test waits only as long as needed and still fails if the popup never shows. The negative cases are the trap. Asserting "not active" immediately passes trivially even if a popup would turn up a moment later. So before asserting absence I run the engine for `Engine.Run(0.05f)`, long enough for any answer to land. A popup that appears late then shows up as a failure. For the equip, one `Engine.Step()` is enough before checking the current hair and the equip objects.

Shared helpers change in step. `Boot.OkDia` should itself wait for the popup and then run the frames of the charge and the calls that follow. That keeps `Confirm`'s level comparison after `OkDia` valid without extra waits here. The reward, equipment and session tests need the same treatment. What the tests must pin down: the popup appears with the right price when an upgrade is possible, and it stays closed through a short window when it isn't.